The data interface (AcsDataApi GetData) returns an empty success when a query such as Event, QueryDoorEventLast or GetSnapImgBase64 is missing its required fields. Callers get no reason. It should answer with the validation message, for example "提供的参数不全", so that integrators can see what they did wrong.

Right now the dispatcher in GetData passes `mess` by value into QueryEvent, QueryDoorEventLast, GetSnapBase64, QueryEmployee, EditDept and EditJob. Those methods probably set `mess` when input is incomplete and then return null. Because C# strings passed by value don't flow back, the caller's `mess` stays empty and the response looks like a success. The fix is to declare `mess` as `ref string` on each of those interface methods and pass `ref mess` at every call site in the switch. I prefer that over adding out parameters or changing return types, because the dispatcher already builds the reply from `mess` and keeps the signatures close to what they are. It also means the dispatcher keeps its current handling of `mess` as is.

The EditEmployee case, which sits under InterfaceLock, and the OperationController case still need a look to see whether they have the same problem. A test should register a key in InterfaceConfig, reload the key list with LoadSetKeyList, and call GetData for Event, QueryDoorEventLast and GetSnapImgBase64 with only Key and Type. It should then assert that Message is "提供的参数不全".